The animals stop behaving properly when a grazing marker or the escape endpoint is not placed at the walk height of -10.44. They walk to the spot but never register arriving, so they never idle and move on, and an animal that reaches the exit never costs the player the level. Grazing also tends to pick the spot the animal already stands on, including its spawn spot, so it idles where it is. Level 6 also counts a win when the animal was hit in the head or legs, though that level should only accept body shots.

Today the animal moves with Vector3.MoveTowards toward a target whose x and z come from the marker but whose y is pinned to -10.44. The arrival checks compare transform.position with the raw marker position, and the endpoint check does the same with endpoint.transform.position. MoveTowards lands exactly on the pinned target, so these checks only pass when the marker itself sits at -10.44. Any marker placed at another height makes the animal stand on its target forever. For the endpoint this means the lose screen, the hidden buttons and the rest of that branch never happen.

The fix I want is to compare against the same pinned vector the animal moves toward. I could instead snap the markers to -10.44 in the scenes, but that leaves the code fragile to the next person who moves a marker. Matching the check to the movement target puts the rule in the code itself. Vector3 equality has a small tolerance, and MoveTowards reaches the target exactly, so exact landing still counts.

The second problem is in the bookkeeping. On arrival the code sets r = pr. That ends the walk, but pr never learns where the animal actually is, so it probably stays at its default. The retries in grazing() then steer away from the wrong index, and the animal can "walk" to the spot it already occupies. I want pr = r on arrival, so pr holds the spot just reached. I also want pr set to the spawn index in Start, so the first grazing pick avoids the spawn spot. The walk branch keys on r != pr, so it still idles until the next pick.

For level 6 I want the roundclear condition to require body && !head && !legs. EnemyAi2 and EnemyAi4 carry the same three patterns, so they need the same changes, along with their comments. Tests should cover two things. An animal should still lose the level by escaping when the endpoints are raised off -10.44. The level 6 rule table should treat two body shots as a win, and that rule entry should no longer use a head shot plus a body shot.